The machine-statistics panel can throw or show wrong hours when the stats text is short, or when the PC uses a culture whose decimal separator is not a period. The panel should parse the machine and build hours the same way on every locale and never index past the fields it receives.

The handler splits eventArgs.Text on spaces. It then reads statsStrings[0] and [1] as fractional hours, [2] as lamp seconds and [3] as the part amount, and probably more fields after that. Today the guard only checks Count() > 1, so a message with two or three fields passes the check and then fails with an index error on [2] or [3]. Convert.ToDouble with no culture uses the current culture. On a comma-decimal locale, a value like "12.5" is misread or throws. The device almost certainly sends period decimals, so the parse has to be culture-invariant.

I am raising the guard to Count() > 4, which covers indices up to [4]. I pass CultureInfo.InvariantCulture to the two double conversions. Lamp time is a whole-second Convert.ToInt32 with no decimal point, so I leave it alone. Tests should check three things: a short message leaves the stats untouched, "1.5" gives the same machine hours under de-DE as under en-US, and a well-formed message still fills every field.